Connection point types are written as bare integers such as 6 and 7 in the InkML relation parsing and in the HoP nearest-point mapping. These codes are hard to read and easy to get out of step between files. Each place should name what the code means, with the behaviour left unchanged.

In the InkML relation switch, "arrow_in" sets rel to 1, cpType to 7 and s1.toSymbol to s2. "arrow_out" sets rel to 1, cpType to 6 and s1.fromSymbol to s2. The HoP nearest-point switch uses the same codes: index 0 gives 6 for an arrow, index 1 gives 7, and the other indices give 4, 3, 5, 2 and 1. Nothing in either file explains what these numbers mean, and the HoP comment just repeats them. If anyone changes one site, the two files can quietly disagree. I am using the named constants on ConnectionPoint: CONNECTION_TYPE_ARROW_TO for 7 and CONNECTION_TYPE_ARROW_FROM for 6. I am not adding a second set of local constants in each file, because that would spread the same problem around again.

The values themselves must stay the same. The constants need to equal the old numbers exactly, including the mapping where arrow_in means "to" (7) and arrow_out means "from" (6). A test should parse arrow_in and arrow_out relations and check that cpType still comes out as 7 and 6. Unknown binary types should still leave rel and cpType at -1.